After a player's head icon is requested that the icon server does not have, the widget is hidden as expected. But later icon requests for that widget no longer get downloaded or shown, so one missing picture breaks head icons for the rest of the session. A missing icon should only affect that request: the next icon the server does have should still be downloaded and displayed. The media-start icon test should cover this.

In the other file, LoadTextureCoroutine drains mLoadUri in a while loop. Update starts it and stores a handle, and the loop clears that handle when it finishes. My reading is that on the failing path, where the server lacks the icon, the coroutine can run all the way to the clearing step before it yields at all. Update then assigns the handle after it was already cleared. That leaves a stale, non-null handle, so Update probably thinks a load is still running and never starts another. The fix I'm choosing is to yield once at the top of the coroutine, so Update always assigns the handle before anything can clear it. I could instead reorder the assignment in Update or track completion with a separate flag. A single yield is smaller, though, and keeps the existing handle logic as it is. The cost is one frame of delay per batch, which the tests' frame polling already tolerates.

The job-4 test in this file needs to pin this sequence down. After the delete check, it calls SetPlayerHeadIcon on the same widget with id 43, which is not in the icon folder, and waits until the widget is inactive. Then it writes 44.jpg into mStart.Icons.Folder with the same icon bytes, requests 44, and waits for the widget to become active. Finally it asserts that the widget's mainTexture encodes back to those bytes, so the displayed image really is the new icon and not a leftover. I'll extend the summary to mention this.